When a laser calibration scan finishes, the program saves a screenshot of its window as a jpg and then starts a log session. When that log session ends, it saves a second screenshot. Both pictures get the same file name, and the second is written with overwrite mode, so the scan-end picture is lost whenever both happen in the same minute, or every time a scan ID is used. Both pictures should be kept, and the log-end one should be easy to tell apart by its name.

SaveImage builds the jpg path in one of two ways. In one branch it is "LaserCal", the serial number, and a timestamp made of year, month, day, hour and minute with no padding. In the other branch it is just textBoxScanID.Text. Either way the file is opened with FileMode.Create, which silently replaces an existing file. It is called once after PlotTimer stops at scan end, right before buttonStartLogCurve_Click starts logging. It is called again after model.Log.StopLog(). In the scan-ID branch the two names are always the same, so the log picture always replaces the scan picture. In the timestamp branch they collide only when both calls fall in the same minute.

The fix I want is to give SaveImage a string argument that goes in front of ".jpg" in both branches. The scan-end call passes an empty string, so that file keeps its current name, and the log-end call passes " log". I could add a seconds field to the timestamp instead, but that does nothing for the scan-ID branch, which is the one that always collides, and it would still leave the two pictures looking alike. A separate method for the log picture would copy the whole capture and encode routine. A suffix keeps one code path and labels the file clearly.

Since those two call sites are probably the only callers, each one has to pass its argument. The existing comment already notes that the unpadded timestamp can be ambiguous, and that remains as is. A test should run both saves, with a scan ID and without one, and check that two separate files exist. It should also check that the second file ends in " log.jpg" and the first keeps its old name.